The import from the Firebird server into the local SQLite database leaves many Firebird connections open. Nearly every import routine opens its own connection, often several nested per row, and never closes it, so a full import can pile up open server connections. Two data bugs also need fixing. When an order's client is missing locally, the order is silently linked to the previous order's client. A load item with an empty QUANT_POR_KIT stops the default kit import partway through. Imports should release their connections, attach orders with unknown clients to Id 0, and skip null kit quantities like zero.

Each import method creates an FbConnection from con.caminhobancofb and calls Open. It runs a reader loop that writes rows into SQLite through con.consqlite. Then it returns without ever closing the connection. Several methods nest this. importarproduto and importargrade open con2 inside the loop over con1's rows. The load-selection code opens con1, con2 and con3 in a row. The cargo import calls importarpepinos per row, the receivables import calls ImportarPedidoPepino per row, and those open their own connections too. So one import run can leave a large number of server connections waiting for the garbage collector. With Firebird that can hit the connection limit or keep server resources tied up.

The smallest consistent fix is to call Close on each connection once its reader loop ends, at every method exit that currently falls off the end. Where a connection is opened inside a loop, as con2 in the product and size imports, it is closed inside that same iteration, right after its inner loop. Wrapping everything in using blocks would be tidier and would also cover exceptions. But the surrounding code declares the connections as plain locals and uses the same pattern throughout, so I'm matching that style. An exception thrown inside a loop will still leak that one connection. Callers wrap some calls in try/catch, so that case stays possible. The commands and readers are not disposed either. I'm leaving them as they are, since closing the connection ends the reader anyway.

The client Id bug comes from idclientenosqlite being a field, not a local. ImportarPedidoPepino and importarpedidos both query clientes by idclientefirebird and assign the field inside a foreach. When that query returns nothing, the field keeps whatever the previous order set, and the order gets inserted against the wrong client. I'm setting the field to null just before the query in both places. A missing client then goes through Convert.ToInt32 of a null string, which gives 0. That is the same outcome the code already had when the field had never been set, so downstream code that reads 0 as "no client" should keep working, though that behaviour still needs a look. When several clients match, the last one read still wins. I'm not changing that.

In importakitpradao, Convert.ToDouble(result[4]) throws on DBNull. The comment says the caller swallows the exception, so one null quantity quietly drops every later item of the default kit. Checking result[4] against DBNull.Value first makes null behave like zero, so the item is skipped and the loop carries on. Negative and zero values are excluded exactly as before, because the comparison stays "greater than 0".

The comments that describe the old behaviour need updating so they don't claim the previous Id is reused or that null throws. I'm rewording both in place. No other files need to change.

For tests, I'd import two orders in sequence where the second order's client is missing from SQLite, and assert that it is stored with client Id 0, not the first order's Id. I'd also import a load whose items mix null, zero and positive QUANT_POR_KIT values, and check that all positive ones reach itens_kit_personalizado even when a null comes before them. For connections, a full import run should leave the Firebird server's connection count where it started. Checking this through the monitoring tables or the pool counters is probably the most practical way.